The interface controls only compute their own rect today. Nothing under a root control gets laid out, the GameObjects never move to where their rects are, and a control's alpha is not shown or passed down to its children. No touch ever reaches a control, and a control that ignores a gesture swallows it, so a drag that starts on a list row cannot scroll the list. I want root controls to lay out their whole subtree every frame, with positions and combined alpha applied. Active controls should receive touches, and unhandled gestures should pass up to the enclosing control. Scripts also need an easy way to find a named child's component.

At the moment `Control.Layout` places the rect along each axis with `Place`, stores it in a private `screenRect` and calls `OnLayout`, and nothing more happens. `Update` is empty, so nothing ever starts a layout pass. `OnEnable` and `OnDisable` only forward to their impl hooks. All the touch callbacks (`OnClick`, `OnMove`, `OnMove2`, `OnMoveRight`, `OnSlide`, `OnWheel`) are empty. The input manager is being rewritten to hit-test registered controls, and the new list, slider and panel controls depend on the base class for layout, positioning and event routing, so the base has to provide those.

For layout I want the root of a tree to drive everything. In `Update`, a control with no enclosing Control calls `Layout()` against the screen. I find the parent by walking `transform.parent` upward and taking the first `Control`, so plain GameObjects such as a clipping panel can sit in between. I split `Layout` so that it computes the rect and hands it to an internal `LayoutIn(rect, parent)`. A list can then place its rows at rects it works out itself, without going through anchors. `LayoutIn` stores the rect and centres the transform on it in screen pixels measured from the screen centre, keeping z. It multiplies `alpha` by the parent's shown alpha, calls `OnLayout`, and then calls a virtual `LayoutChildren`. The default recursion skips inactive children and descends through transforms that have no Control, and it lays out each Control it meets in this control's rect. I make `LayoutChildren` virtual because the list probably needs to lay out its rows itself rather than with anchors.

The alpha needs care. Reading or writing `r.material` creates a per-renderer material instance, and doing that every frame for every control is wasteful. So I compare against `sharedMaterial.color.a` first and write only when it differs. I also skip controls that have no renderer or no shared material.

For input, each control registers with `MouseManager` on enable and unregisters on disable, which keeps the manager's list equal to the set of active controls. Bubbling goes in the base callbacks themselves: each one forwards to `ParentControl` when there is one. A subclass that handles a gesture overrides the callback and does not call base, and that stops the chain. A row that handles only `OnClick` therefore still lets a drag reach the list's `OnMove`. `OnEnd` keeps an empty body. I considered caching the parent, but reparenting at runtime would make a cached value stale. Computing it on demand costs a short walk up the hierarchy per event, which is acceptable. `screenRect` becomes internal so the slider can map a finger to progress and the list can check whether it has been laid out yet.

I also need a lookup helper that returns component T on a child with a given name. With recursive false it uses `transform.Find`. Otherwise it checks a transform's direct children first and only then descends into each child in turn. A direct child therefore wins over a deeper match that appears earlier in the hierarchy. A missing child returns `default(T)`.

Tests should check the following. A root lays out a nested child in its own rect, and the child's transform ends up at the rect's centre relative to the screen centre. An inactive child is skipped. Alpha multiplies down two levels. A child that does not override `OnMove` passes the move to its nearest Control ancestor, even with a plain GameObject in between, while an overriding child stops it. Enabling and disabling a control adds it to and removes it from the manager. The child lookup prefers a direct child, and with recursive false it ignores deeper matches.